Two method names carry spelling mistakes: the bazaar inventory update coroutine is spelled "Bazzar", and the helper that turns a web response into JSON is spelled "Repsonse". Correct both so the names read properly and are easy to search for.

In TCM_InventoryStockMarket, Execute runs Update_User_Inventory and then the coroutine Update_User_Inventory_Item_Bazzar, which loops over _TCM.INVENTORY.items. In the TornCity code, ConvertWWWRepsonseToJSON takes the text of a WWW response and returns null when the reply holds no data. It is called after each of the three queries. Both names are misspelled, so they read badly and searches for "Bazaar" or "Response" miss them. Behaviour is fine. I only want the names right.

These are pure renames. Each declaration has to change together with every call site: the single call in Execute, and the three calls to the JSON helper. The helper has no access modifier, so it is probably private to its class, but I still need to search the project for any other use, including string-based StartCoroutine calls, which the compiler would not catch. The bodies stay exactly as they are. So the check is that the project compiles and that inventory and bazaar syncing still run in the same order.